The search results counter in the SpeechStudio form is a class field named just `i`, which says nothing about what it holds. It is reset in the search start and stop handlers and bumped in AddListBoxItem, so readers have to chase it around the file to learn it counts found files. AddListBoxItem also builds the count string by gluing an empty string onto the number, and the code has a few redundant casts. I'd like these cleaned up for readability, with no change in behaviour.

The form keeps a private int `i` that the search-start handler sets to 0 alongside clearing fileCount and listView1. The abort path resets it to 0 after SearchThread.Abort(). AddListBoxItem pre-increments it to produce the displayed result number. The name hides that purpose. I'll rename it to `filesFound` in all three places. The rename must be complete inside the class, and probably nothing outside touches a private field, though a quick search for other uses of the bare `i` field is worth doing, since loop variables named `i` elsewhere will shadow it.

In AddListBoxItem the count is built from an empty local `number` concatenated with `++i`. Calling ToString() on the incremented value gives the same string and removes the dead local. The increment still happens exactly once per call, before the string is made, so the first item shows "1" as it does now.

While in the file I'll also drop two redundant casts. `(object)null` becomes `null` for the variable passed by ref to axWebBrowser.Navigate. The variable stays typed object, so the ref arguments keep their type. In the media event loop, `evCode == (int) EC_COMPLETE` loses the cast and the doubled parentheses. I need to confirm EC_COMPLETE is already declared as an int constant, otherwise the comparison would change meaning or stop compiling. There is no logic change, so the check is that it builds and that a search still numbers results from 1 after each new search or an abort.